CDAXold does not build. Its other partial files and its designer use the screen's state: the cross-connect columns, the slot and VT alert arrays, radio button and checkbox arrays, port assignments, per-port T1 and tie format flags, channel row counts, the fixed "Do Not Use", "Drop Ports" and "JIF Port" texts, and names for the tab pages. None of these is declared anywhere. The old CDAX screen needs to compile and behave like CDAX, with the same starting values, so it can be maintained alongside the newer screens.

Right now the CDAXold partial class holds only the Inherits line and the constructor. The rest of the class probably reads and writes names such as xConnectCols, VTSlotRadioButtons, DS0Channels, m_AssignedVts, SlotCheckboxesArray, NumOfRowsT1 and the tab page names, so every one of them is undeclared. I'll declare them at the top of this file and model them on the way CDAX declares the same fields, keeping the same array bounds. In VB, (3) gives four ports (indices 0 to 3) and (6) gives seven slots. The starting values matter: CurrentVtOrTuLabel starts as "VT#", both checked-index fields start at -1 so nothing is selected, m_IsLocal starts True, and m_PdhTimingDisable starts False.

For port format, CDAXv3 keeps an array typed with its own XpMode enum. This old screen only needs to know two things per port: whether the format is T1 and whether it is a tie. Two Boolean arrays cover that without pulling in CDAXv3's type. The item height and alert group value 13, and the T1 and E1 channel counts of 24 and 30, become named constants because the designer and the code both refer to them by name.

The tab enum must follow MainTabControl's page order. The code uses two names for some pages, so CDAXchnls and TabDS0Channels both equal 2, and JvtData and TabJvtData both equal 5. VB allows duplicate enum values, and this is easier than renaming every caller. I could move the shared fields into UnitBaseControl instead, but that would change every unit screen. Keeping the declarations private here limits the change to this class. Whether any other names in the class are still undeclared still needs a look. A test should confirm that the project compiles, that each enum value selects the intended tab page, and that the initial state matches CDAX's.